The fade transition sets the box background texture in the shared GUI skin and never puts the old one back, so any later GUI.Box drawing picks up the fade texture. Its generated texture is also never destroyed, so each transition leaks. The skin should be left as it was, and the texture should be released when the transition ends.

Today the drawing code fills m_textureBg, applies it, and assigns it to GUI.skin.box.normal.background before drawing a full-screen GUI.Box. That skin is global. Once the transition has drawn, every other box in the game uses the fade texture, and the assignment is never undone. I will save the current background in a local before the assignment and put it back right after the Box call. That keeps the change inside this one draw. The other option is a separate GUIStyle, but it would mean changing how the box is drawn. Swapping the value in and out is a smaller change.

The texture is created at runtime, and Unity does not collect such textures on its own. I will override Free so it calls Object.Destroy(m_textureBg) and then base.Free(). The base class probably declares Free as virtual. I still need to confirm that, and that the transition manager really calls Free when a transition finishes. A test should check that the skin background matches its prior value after a draw, and that the texture is destroyed after Free.